After an export for mandant 10002 has saved its sync state, a second export should normally send only what changed. But when the user passes forcedCompleteCopy, or starts from a different month, the receiver needs everything again: company data flagged for domain delete and every posting in the period. This must be reliable and protected against regressions.

The export probably remembers what it already sent after a run and uses that to send only changes the next time. That is fine for a repeat with the same start, but a forced copy or a moved start month changes the basis. A delta against the old state would leave the receiver with missing or stale records. The Firma record's needDomainDelete=1 is what tells the receiver to drop its data and take the new full set. I want a test that pins this down through the real ExportVerb.Run entry point, not through internal state, because the behaviour users rely on is what comes out in the files.

A theory with two cases covers both triggers with one body. Each case starts with ModelTests.FreshData, then does a first run with von=01.01.2024, firmendaten and kontenstamm to leave a sync state behind. The second run uses the case's von plus either forcedCompleteCopy or a bis. It asserts that the first firmendaten line starts with type=Firma;mandNr=10002;needDomainDelete=1. It also counts the "B;" lines in the buchungen temp file: 13 over the whole range, 7 from January 2025. Those counts come from the fixture data, and I still need to check them against it.